The input layer's per-participant count and list are reached through different accessors in different places, GetWorkers in one component and GetControllers in another. The power class, target speed and per-worker speed multiplier should all come from the single unified accessor for input units, so every piece of speed logic counts participants the same way.

Right now this component reads context.Input.GetWorkers() three ways. It passes the count to Board3.SetPowerClass. It passes the count, together with the tender level, to ComputeSpeed to get the target speed. It indexes into the list each frame to push SpeedMultiplier onto every non-null Worker. The other component does its pre-connection crawl-speed switch and its SetPowerClass call on GetControllers().Count. Both are moving to GetUnits(), so I change every call here to GetUnits() to match. Keeping an old accessor alive as a thin alias would also work, but it would leave two names for the same thing and invite them to drift apart.

The loop still assigns each element to a Worker local. I need to check that GetUnits() returns a list whose elements are Worker, or can be assigned to it, so the code compiles. The null check stays as it is. A test should pin down three things for a given unit count: SetPowerClass receives that count, ComputeSpeed gets the same count, and every non-null unit receives SpeedMultiplier.